Loading the localization spreadsheet breaks in two ways. A Meta row with more cells than the Content Type row, such as a trailing tab or a notes cell, throws an out-of-range error. Size Multiplier values like "1.5" are read by the machine's locale, so a German system gets the wrong font scale. Extra trailing cells should be ignored, and multipliers should read the same on every locale.

The shared loop that walks a Meta row goes from column 1 to the end of the row's items and checks contentTypes[col] for "Language" before calling the per-row handler. It never compares col with the length of contentTypes, so any row longer than the Content Type row runs past it and throws. That covers a trailing tab after the System Language cells or an extra notes column after Size Multiplier. I'll add a col < contentTypes.Count check ahead of the "Language" comparison in that loop, so every Meta row handler gets it at once. Padding contentTypes or trimming items in each caller would spread the fix around. This also changes what happens to Meta rows that come before Content Type: contentTypes is probably still empty then, so their cells are now skipped instead of throwing. The ordering comment needs rewording to say that, while still warning that the column lookup throws if System Language comes late.

The size multiplier handler calls float.Parse(item) with the current culture. Under de-DE the point is not the decimal separator, so "1.5" comes out wrong. Passing CultureInfo.InvariantCulture makes the point the decimal separator everywhere, which matches how the sheet is written. The test should load a sheet with a trailing tab and a notes cell past the last language column, initialize under de-DE and restore the culture afterwards, then check that Swedish's multiplier is exactly 1.5.